The fixed-index array's tests cover basic use and performance, but they do not check how the array behaves once slots have been freed. Please add coverage for three things. Enumeration must skip freed slots, including the first and last, and keep index order. Freed indices must be reused most-recent-first, and removing an already free slot must be refused. Assigning into a free slot must reuse it correctly while keeping Count accurate.

The fixture probably fills m_arr with 100 items, index i holding i * 10, so Count starts at 100 and the next fresh index is 100. Freed slots are tracked in a free list, and that is where mistakes would hide. Enumeration might yield stale values or stop at a hole. Remove might accept a slot that is already free and lower Count twice. The indexer setter writing into a free slot has to unlink that slot from the free list, and if it doesn't, a later Add hands out an index that is already occupied. None of these paths has a test yet, so I am adding focused tests and leaving the implementation untouched unless one of them fails.

For enumeration I remove 0, 50 and 99, so holes sit at both ends and in the middle. Then I compare the result with ToList against the expected values in index order and check that Count matches the number of items. For reuse, I remove 10 and then 20. A second Remove(10) must return false and leave Count at 98, and Add must return 20 before 10. For the setter, I free 10, 20 and 30 and assign into 20, which sits in the middle of the list. Count goes back to 98, and overwriting slot 20 again leaves Count unchanged. Later Adds must return 30 and then 10, and only after that the fresh index 100.